The client classes under PelnoLor.Services.EC.Implementations.Clients read the request id from each response data object through a property named RequestId. The response data types now expose that id as RequestIdentifier, so these clients need to read it under that name to keep resuming the waiting coroutine sequences. The wanted result is that every response handler resumes the same sequence it does today, with no change in behaviour. While doing this, the using directives these client files no longer need should go, so the import lists stay accurate.

Today each response callback in this file follows the same shape. It builds a response data object from the requestId and error, plus a payload where there is one, such as the available flag or the xmit-state info. It then calls CoRoutine.ContinueSequence with that object's RequestId cast to int, and the object itself. The id is the key that resumes the one sequence waiting on that reply. The handlers covered are the curve-reading-available query, the special curve read, single and cyclic reads, cancel, and the xmit-state query.

The need comes from the response data types, which now name the id RequestIdentifier. Every place that reads RequestId has to follow. The same pattern is repeated across the other client classes: print config, record exporting, operation state, curve writing, persistence provider, and probably more. So I am making the same one-token change in each ContinueSequence call across all of them.

I could add a RequestId alias on the response base type so none of the callers have to change. That would keep two names for one value, so I would rather update the call sites. The cast to int stays, because ContinueSequence is called with an int key everywhere in these files. I am not changing what the key means either. A cancel reply still resumes the cancel request's own sequence, not the read it cancels. A server error still travels inside the response object instead of being thrown on this thread. A reply whose id no sequence is waiting for is still left unmatched, as it is today.

In the same pass I am dropping using directives that look unused: BrinoLin.Services.Client, BrinoLin.Services.Client.Exceptions, BrinoLin.Services.Implementation.Channel, BrinoLin.Infrastructure.Marshaling and PelnoLor.Services.EC.Implementations.Servers. I still need to check that nothing else in each file, such as an exception type or a Channel reference, resolves through one of those namespaces. If something does, the directive stays in that file. The compiler will catch any mistake there, and a clean build of every touched client is the real check. Any other code that still reads RequestId, such as the files that do the waiting side of these sequences, also still needs a look.

For tests, I want each callback exercised with a known requestId. The test should assert that the sequence registered under that id resumes and receives the same response object, with the error and payload intact. A cancel test should confirm it resumes the cancel's sequence. A test with an id no sequence waits for should confirm it resumes nothing else.